The client code still refers to the old `CarpaClientCommon` and `CarpaClientCommon.Common` namespaces. Those types, such as `UserInfo`, now live under `CarpaClient` and `CarpaClient.Common`. Every file, including this DingTalk message sender, has to use the new namespaces so the client compiles again.

This file imports `CarpaClientCommon.Common` and `CarpaClientCommon`. When it sends DingTalk messages it calls `DDCommon.SendMessage` with the fully qualified `CarpaClientCommon.UserInfo.DataBase`. The shared client types now sit under `CarpaClient` and `CarpaClient.Common`, and the server proxies under `CarpaServer.Common.Proxy`, so the old references no longer resolve. I can't just add a namespace alias. The rename touches many files at once, and it is cleaner to point each usage straight at the new namespace.

In this file that means switching the two using directives and the qualified `UserInfo` reference. The file's namespace is `CarpaClient.Base`, so `CarpaClient.UserInfo` should resolve. Sibling files in this sweep already import `CarpaClient.Common` or `CarpaClient`, which leaves a duplicate using. That only draws a compiler warning. Any other remaining `CarpaClientCommon` or `CarpaServerCommon` references in the project still need a search. A build is the main check, and sending a message should still pass the current user's database.